Several spots in this class cast values to int when they already are int, or convert to int implicitly. This adds noise and triggers redundant-cast warnings. The casts should go so the code reads cleanly, with exactly the same results as today.

Two loops add each element of tmp1 and tmp2 into tmp3 with an explicit (int) cast. The other spot computes heure as (int)(tmp4 / 4093). tmp4 is declared int and 4093 is an int literal, so the division is already integer division and that cast does nothing. For the arrays, I expect the element types (probably char or byte) convert to int implicitly and without loss, so the compiler accepts the plain assignment with the same value. I still need to confirm the declared types of tmp1 and tmp2. If either is something wider, such as long or double, dropping the cast would not compile, and I would leave that one in place.

This is cleanup only. Everything else stays as it is: the Modulo call, the XOR and the arithmetic around them. Similar redundant casts elsewhere in the project stay as they are. A test should pin down that a sample input gives the same tmp3 sum and the same heure before and after, including characters above 127 if the arrays hold chars.